Monitoring tables show row health with many overlapping status values, such as Good/Bad, Connected/NotConnected, Correct/Incorrect, Ok and Error. Each view picks its own pair, so colours and icons drift between tables. The OPC client table should use the shared, consistent status vocabulary.

Right now the OPC client row sets IsConnected from opcClientStatus.Connected. It sets Status to TableItemStatus.Good when connected and TableItemStatus.Bad otherwise. Indicators, devices, tracks, storages and reports each use their own synonyms for the same healthy-versus-failed idea. The status enum is being collapsed to a smaller, severity-based set. This view has to map onto that set: Success for a connected client and Critical for a disconnected one. A local alias or converter would keep the duplicates alive, so I won't use one. Every other monitoring view is moving the same way.

The branch where opcClientStatus is null stays as it is. Anything that still refers to Good or Bad will stop compiling once those values go, so templates, converters and filters probably need a look. A test should check that a connected client gives Success and a disconnected one gives Critical, and that IsConnected still mirrors Connected.